The boleto barcode and digitable-line code is full of conversions that do nothing. Strings get `.ToString()` called on them, an int goes through `GetHashCode()`, `Convert.ToInt32` is wrapped around an int product, and the remittance files write `(decimal)100` casts. Some comments repeat each other or say things that are wrong, such as calling rounding "truncation". One date variable carries Bradesco's name but serves Itaú and Sicredi too. Please clean this up so the code says what it does and is easier to maintain. Every generated barcode, digitable line and remittance line must stay byte-for-byte identical.

Almost every value in the barcode path is already a string. `codigoBanco` is compared against `EnumCobranca.BANCO.X.GetHashCode().ToString()`, and `nossoNumero`, `agenciaNumero`, `contaCorrenteNumero` and `codigoEmpresa` are padded with `PadLeft`, which exists only on string. Calling `.ToString()` on them first returns the same instance. For a null value, `PadLeft` throws the same NullReferenceException that `.ToString()` would, so removing the extra call changes neither the output nor the failure behaviour. The same holds for the Itaú remittance fields that are padded the same way, such as `_04codigoAgencia`, `_13numeroCarteira`, `_14brancos` and `_45brancos`.

The bank digit needs more care. The constructor evaluates `GetBancoDigito(CodigoBanco).GetHashCode().ToString()`. For an int, `GetHashCode()` returns the value itself, so dropping it leaves the text unchanged. If `GetBancoDigito` returned an enum, though, `ToString()` would give the member name instead of the number. The `!= -1` comparison and the comment about -1 and 0 suggest it returns an int, but I will confirm the return type before I touch that line. The "X" for Sicredi and the "0" for unlisted banks must come out as they do now.

In the check-digit loop, `num` comes from `Convert.ToInt32` and `peso` is compared against `base_calculo`, so `num * peso` is probably already an int. Wrapping it in `Convert.ToInt32` adds nothing, and I will check that `peso` is declared as int. In the remittance classes, `decimal * (decimal)100` and `decimal * 100` both yield decimal because the int literal is promoted. The later `Convert.ToInt32` or `Convert.ToInt64` then rounds exactly as before, including banker's rounding on half-cents and overflow at the int or long limit.

The comments need the most judgement. In `GetCodigoBarras`, two comments describe `_valord`. The first says the value is "truncated by Convert.ToInt32 rounding", which contradicts itself. The second states the behaviour correctly, rounding to even and overflow above 21474836.47. I will keep the correct one and reduce the first to the cents example. In the 2000-base branch of the due-date factor there is a comment claiming equivalence with the 1997 base "before the addition overflows". I cannot back that claim, and the comment after it already says what the code does, so the claim goes. In the modulo loop, one comment on FormatException duplicates the next. In the Itaú file, the doc comment on `_19valorTitulo` warns that Convert.ToInt32 overflows, but that field goes through `Convert.ToInt64`, so the warning is wrong.

I will rename `_dataInicioFatorVencimentoBradesco` to `_dataInicioFatorVencimento`, because that branch handles Bradesco, Itaú and Sicredi alike. It is a local variable, so nothing outside the method depends on its name. I am deliberately leaving the real quirks alone: the unpadded factor, the wrap above 9999, the int overflow on large amounts, and the free field being rebuilt on every call. Fixing any of those would change output, and that is not what this task is for.

A test should freeze current outputs before I edit anything. For sample boletos from Itaú, Bradesco, Sicredi and an unlisted bank, it should cover the full barcode, the digitable line and the displayed bank digit ("X" for Sicredi). It should include amounts with half-cent fractions and due dates on both sides of the factor wrap. After the cleanup, every one of these strings must match exactly, and so must the Bradesco, Itaú and Sicoob remittance lines for records with fractional interest, fine and amount fields.